The New SQL Task dialog's OK button should close the dialog with OK only when the task name is filled in, and that decision should sit in the click handler. Today it relies on the button's designer DialogResult. A blank or whitespace-only name must keep the dialog open.

Right now ButtonOk_Click only does something when TextBoxTaskname.Text.Trim is empty. It shows the "Name field can't be blank." message and resets Me.DialogResult to None. That reset only means anything because ButtonOK carries DialogResult OK from the designer, so the close-with-OK path lives outside the handler. I want the handler to state both outcomes: None on a blank name, OK otherwise. Then the dialog no longer depends on the button's property. The designer value for ButtonOK should probably become None to match, but that still needs a look. The comment also has to change, since it will no longer be true that the button supplies OK.

I'm applying the same pattern in the other validating dialogs. In the user-input forms, Exit For becomes Exit Sub so the OK assignment after the loop is skipped on failure. The server wizard sets OK only when neither check failed. I'm keeping the explicit None assignment here even though it may now be redundant, because it documents intent. Trim means a whitespace-only name still counts as blank. A test should check two cases: an empty or all-space name leaves DialogResult at None with the form open, and a real name yields DialogResult OK.